The language enum's Japanese member is being renamed from the all-caps JAPANESE to Japanese. Once that happens, the racket select screen's checks against it no longer compile. The screen still needs to show Japanese unlock text and racket names when the game runs in Japanese, and English otherwise.

In RacketSelectManager the current language is checked in two places. One branch on Language.NowLanguage == Language.LANGUAGE.JAPANESE fills worldOpenRankText and stageOpenRackText for locked rackets. The other, using !=, swaps racketData.name for racketData.nameEng when the language is not Japanese. Both refer to JAPANESE by name, so renaming the member to Japanese breaks them. TitleManager's ButtonTextChenge has the same check and needs the same update.

I could add an alias or keep both spellings in the enum, but that only hides the rename and leaves two names for one value. Updating every reference to LANGUAGE.Japanese is the cleaner fix. The comparison operators stay the same, so behaviour should not change. Other files probably reference the old name too, so I'll search the project for LANGUAGE.JAPANESE. If anything saves or parses the enum by its string name, that probably needs a look too. A test should check that Japanese mode shows the Japanese name and unlock text, and that other languages show nameEng.